The allot computation service no longer compiles against the current logging service. Its progress messages during performance generation (saving each sheet, the economic summary passes, drug split ratios, doctor and nurse workload) call the message writer with arguments it does not accept. The computation should build again and keep pushing these "正在生成绩效" progress updates to the allot's client group, with the success level, so users watching a generation run still see each step as it happens.

Right now every progress call in this part of the computation passes `LogType.Success` straight into `logManageService.WriteMsg`, along with a tag, a message and the allot id. The writer's signature is `WriteMsg(string tag, string message, int level, int allotId, string method, bool isDebug = false)`. That gives two mismatches. C# has no implicit conversion from an enum value to `int`, so `LogType.Success` cannot bind to `level`. And `method` has no default, so a four-argument call leaves a required parameter unfilled. Every one of these calls fails, in the sheet-saving loop, around `MergeCompute`, `OnceCompute` and `TwiceCompute`, before `GetDrugConfig`, and before the doctor and nurse `workload.TwiceCompute` calls.

I could fix this on the writer's side by adding an overload that takes `LogType`, or by changing `level` to the enum. The other caller in the generation flow already passes `(int)LogLevel.Information`, though, which means `level` is meant to be a plain integer that carries values from more than one enum. Switching it to `LogType` would break that caller. An overload would add a second entry point for very little gain. Keeping `int` and casting at the call site, as `(int)LogType.Success`, matches the pattern already in use. It also leaves the number the client receives exactly what the enum's underlying value is.

For the missing argument, I'll give `method` the default `"ReceiveMessage"` in the logging service rather than spell it out at each call. The writer uses that string as the SignalR method name in `SendAsync` on the group named after the allot id, and it also writes it into the information log line. A default keeps these call sites short and consistent. I still need to confirm that the front end actually listens on `ReceiveMessage`. If it listens on something else, every progress message would go to a handler nobody registered, and that would fail silently. The default sits before `isDebug`, which already had one, so the ordering rule for optional parameters holds.

Only the `level` argument changes. The tags, the message texts, the interpolated `perSheet.SheetName`, and the `allotId`/`allotid` values stay as they are. The computation around the calls is untouched too: the sheet-type branching, the renaming to "医生组工作量绩效测算表" and "护理组工作量绩效测算表", and the assignment of `SheetType.医院核算等级医院`, `医院核算医生组` and `医院核算护理组`.

Other edits go along with this. The logging service gets the default parameter. The generation flow's two calls to `resultComputeService.Compute` now use the named argument `isMinimum`, which probably follows a parameter rename there and needs checking against that method. Any remaining `WriteMsg` callers elsewhere in the project that pass an enum without a cast will also need a look, because they hit the same compile error.

The first check is that the project builds. Beyond that, a test should pin down that one of these calls reaches the hub group named by the allot id with method `"ReceiveMessage"`, the given tag and message, and a level equal to `(int)LogType.Success`. That guards both the default method name and the cast. A second test should show that an explicit `method` argument still overrides the default.